The commander tests repeat the same setup in several places. In both the packet and the string commander suites, tests hook the play, stop and exit callbacks into a local trace string and set the last valid page number by hand. This duplication is noisy and easy to let drift. The tests should share that setup instead.

Right now a PacketCommanderTests case and a StringCommanderTests case each declare a local `calls` string. Each one sets `commander.onRPlay`, `onRStop` and `onRExit` to append "play ", "stop " and "exit". Each one also sets `MotionCompiler.lastValidPageNumber = 1` before it drives the commander. The two blocks are the same, and both classes already derive from the abstract CommanderTests. That base class already holds `commander`, `StartEditing` and the `Run` helper, so it is the natural home for a shared helper. A helper function alone is not enough: the test bodies later read the trace, for example `FramesUntil(() => calls == "play ")`. So `calls` has to become a protected field on the base class instead of a local.

The field starts as "" in its declaration. I believe the test framework probably creates a fresh instance for each test, but I should confirm that, because otherwise the trace would leak between tests. The helper has to keep the exact same strings and the same order of assignments, so the existing assertions stay valid without edits. No new test is needed. The current packet and string tests, which still assert on the recorded sequence, cover the refactor.